The "move down" and delete buttons on the controller-type grid misbehave when no valid row is selected, for example when the grid is empty or the current row index is out of range. Both should do nothing in that case, with no errors or stray prompts.

Right now btnTodown_Click passes dataGrid2.CurrentRowIndex straight to onetodown. button1_Click shows the delete confirmation and then indexes outTableView[dataGrid2.CurrentRowIndex] to read "controller_type". When the grid has no rows, CurrentRowIndex can be -1, or it can point past the end of outTableView. Indexing the view then probably throws. On top of that, the delete path asks "您真的删除吗?" before it finds out there is nothing to delete.

I'll put a bounds check on the caller side: the index must be >= 0 and < outTableView.Count. In the delete handler, the check goes before frmData.showMessage in the same && chain, so a bad index skips both the prompt and the lookup. Guarding inside onetodown would also protect btnTodown_Click, but the delete handler indexes the view directly, so checking at each handler keeps the two consistent. Tests should cover an empty grid, where neither button throws and no dialog appears, and a valid last row, where both still work.